The data-access layer is hard to read. Appointment statuses are filtered with bare numbers such as 3 and 4, so nobody can tell which statuses are being excluded without looking them up. UpdateCopayBalance returns a variable called oldBalance that actually holds the balance after the update, and a comment has to warn readers about this. I want these spots to state their meaning directly, with the statuses named and variables named for what they hold, without any change in behaviour. Misleading names in copay and claim code invite real mistakes later.

In GetPatientCopayHistory the query drops appointments where AppointmentStatus.Value is 3 or 4. The comment above it repeats the same numbers, so it explains nothing. The AppointmentStatus enum under BO.Common.ConstantsEnums probably already holds these values as X and N. I'll compare against (int)AppointmentStatus.X and (int)AppointmentStatus.N and update the comment to name them. That keeps the query equivalent, provided X really is 3 and N really is 4. I still need to confirm that in the enum before relying on it. Hardcoding named local constants would be the other option, but it would duplicate a definition the project already has.

In UpdateCopayBalance, oldBalance starts at 0. Inside the branch where the patient exists, it is assigned _patient.CoPayBalance after the addition, and then it is returned. The comment openly admits that the name is wrong. I'll rename it to newBalance and shorten the comment to say that the post-addition balance is returned and that it stays 0 when no patient matches. The logic does not change. The calendar-date match and the SingleOrDefault behaviour further down stay as they are.

The same cleanup runs through the rest of the DAL. Claim status literals become ClaimStatus members, there are a few variable renames, and some redundant temporaries are dropped, so this file follows that pattern. For tests, GetPatientCopayHistory needs a case with appointments in every status. It should show that only X and N are excluded, and that rows where both OpenCopayBalance and CoPayRequired are null are still skipped. UpdateCopayBalance needs two cases: it should return the summed balance for an existing patient and 0 for an unknown patient ID.